Every call site in the game UI reaches shared managers such as GameManager, LobbyManager, GlobalEventNotify and SoundManager through a generic accessor whose name, RenteZo, says nothing about what it does. Readers of code like UIGame14Root, UIGame4Root, UIGame5Root and the Game21 screens cannot tell at a glance that these calls return one shared instance. I want the accessor to have a plain, descriptive singleton name at every use across the project, with no change in behaviour. This matters because the code is hard to read and hard to onboard into.

Right now UIGame14Root fetches all of its shared services through RenteZo<T>.GetInstance(). In startup it calls RenteZo<GameManager>.GetInstance().bfo(eFuncEnterNames.enFunc_Big2). It then subscribes HandleBig2Logic, OnSitdown, OnStandup and OnRoomEntered to events 9, 12, 13 and 14 on RenteZo<GlobalEventNotify>. LoadRoomInfo, OnSitdown, OnStandup and the result page read room state from RenteZo<LobbyManager>, and OnClickMenu plays a sound through RenteZo<SoundManager>. The logic is fine. The problem is only the name. RenteZo gives no hint that it is a per-type shared-instance holder, so every reader has to go and look it up.

I want a pure rename to a name that states the pattern, Singleton<T>, with GetInstance and GetInstanceWithoutCreate left exactly as they are. The same accessor is used well beyond this file. UIGame4Root uses it for GlobalEventNotify, LobbyManager, LocManager and LoginManager. UIGame5Root uses it in TextMove, BetInteractiveBtn and its OnDestroy unsubscribe block. The Game21 code uses it for teardown and sounds. So the generic class definition and every call site across the project have to move together, or the build breaks.

I considered two ways to keep the old name alive. A using alias does not work, because C# cannot alias an open generic type, so Singleton<T> cannot be written as an alias of RenteZo<T>. A derived Singleton<T> class wrapping RenteZo<T> would compile, but it leaves two names for the same concept. Worse, whether the two share one instance depends on where the static field lives, and I would rather not have that question at all. Renaming the one type and updating all references is simpler and leaves nothing ambiguous behind.

This must be a behaviour-neutral change, so I need to check a few things while doing it. Calls that deliberately use GetInstanceWithoutCreate, such as the OnDestroy blocks in UIGame5Root and Game21, must keep that method and must not be switched to GetInstance. If they were, scene teardown could create a notifier just to unsubscribe from it. The argument to bfo stays the same, and so do the event ids passed to Subscribe. The generic constraint on T must also carry over unchanged, so that every type used today still satisfies it. I also need a project-wide search for the old name as a string. Reflection, serialized references or logging that mention the class by name would not be caught by the compiler. That still needs a look.

Other opaque identifiers in this file, such as mn.baw, mn.us, mr.xh, mt.xs and the bfo method, are just as unclear. Renaming them is tempting, but it widens the change and the risk. I am leaving them alone so this change stays a single, mechanical, reviewable rename of the accessor.

For verification, the project must compile with no remaining references to the old type name. A play-mode check of the Big2 room should confirm the following: entering the room still runs LoadRoomInfo with the correct seat from GetMySeatIndex, and sit-down and stand-up events still reach OnSitdown and OnStandup. Standing up from my own chair should still trigger SendCheckBalance, and the menu button should still play its click sound. A small unit test can assert that two successive GetInstance calls for one type return the same object. It should also assert that GetInstanceWithoutCreate returns null before any instance exists, which pins down that the renamed holder keeps its semantics.